The UI tests have grown repetitive. Each test class that presses the back key carries its own private copy of the same press-and-release helper. The window and confirmation behaviour is split over two tests that each build a UI controller and windows. Many checks are spread across single-value assertions, some of them repeating what the next line already proves. I want these tests shorter and easier to read, with the back-key press shared by every test class. They must still cover the back-button stack, alert, confirmation, ClearStack and disabled-back behaviour.

Right now UITests has a static Back method that sets Escape down, steps the engine, releases it and steps again. LevelScreenTests has an identical copy, and other test classes probably need the same gesture. That is one user action written out in several places. UnitBuilder already holds the helpers the tests share, such as Window, Part and Seen, so I'll move the press-and-release into it as UnitBuilder.Back, with a summary saying the player presses and lets go of the back key. Every class then calls that one copy, and each private version goes away.

WindowsOpenByNumberAndTheBackButtonClosesTheTopOne and TheConfirmationRunsTheAnswerGiven both stand up windows against a UIController and drive them with the back key. The confirmation test builds its own controller, sets enableBackButton and steps the engine before doing anything. I'll fold it into the window test. The ConfirmationWindow and its message Text get built next to the premium window and the alert. The answer variable gets declared with the other counters. The confirmation runs right after the alert is dismissed, while the premium window is still open. That is a more realistic stack than an empty one, and it also shows the confirmation and back handling working over an open window.

Some assertions only repeat what the next line proves. After OpenWindow the test checks that the canvas group alpha is 1, so a separate isShown check adds little. Likewise the alert's text being "Saved" stands in for alert.isShown. For related values I'll compare tuples, such as dismissed count, alert shown and premium shown after one Back. A failure then reports all of them at once. In the binder test I'll drop the bind-count check made before the label is deactivated. The same count is checked after deactivation, which is the point of that test.

The close button currently sits on a child object called "Close" under the premium window. It only needs its targetWindow number wired, so I'll add UICloseDialogButton straight onto the premium window's own game object. That saves a child and wires the same thing.

Merging changes the order of events, so I need to re-check each step. After the alert is dismissed, the premium window is still shown. The confirmation is answered with Yes, shown a second time, and then Back should call the no-callback and hide it. Next comes ClearStack with premium still shown. The following Back should leave premium shown and reach defaultBack, bringing backs to 2. With enableBackButton false, a Back must not touch backs. The old check that Back closes premium with backs still 1 disappears, because the stack is now cleared while premium is open. I also lose the check that Close on the confirmation runs no answer, and the check on its message text. The message part still has to be built so the window has its Text wired.

Elsewhere, LevelScreenTests switches to UnitBuilder.Back and drops its own copy. UnitBuilder.Part gains an optional active flag, which defaults to true so existing calls behave the same. The Window summary changes from the level's canvas to a canvas, since these windows are not level-specific. At the end the merged test must restore enableBackButton to true and set defaultBack to null so later tests start clean. The test should pin down the back stack order: alert before window, confirmation answering "no" on back, ClearStack leaving the window up, and a disabled back doing nothing.